The policy security profile binding client has no way to create or replace a segment security profile binding map on an infra segment, meaning a segment that sits directly under /infra and not under a tier-1 gateway. The server accepts a PUT for this resource, but callers have to build that request by hand. We want a synchronous call that takes the segment id, the binding map id and the binding map body, sends the PUT, and returns the stored binding map. A second form should return the full response, with status and headers. It should check arguments and apply credentials the way the other methods of this API do.

This API class already wraps several security profile binding operations. The file ends with a WithHttpInfo method that returns the whole response. Elsewhere in the project, the tier-1 segment variants take a tier1Id plus the segment and binding map ids. None of them targets the infra route. That route has only two placeholders, {segment-id} and {segment-security-profile-binding-map-id}, under /infra/segments/.../segment-security-profile-binding-maps/. Someone managing infra segments has no typed entry point, so the need is simply an operation that is missing.

I'll follow the pattern the rest of the class uses and add two methods. CreateOrUpdateInfraSegmentSecurityProfileBindingWithHttpInfo builds and sends the request and returns ApiResponse<SegmentSecurityProfileBindingMap>. CreateOrUpdateInfraSegmentSecurityProfileBinding calls it and returns only .Data. I could reuse a tier-1 method by passing some placeholder tier1Id, but the paths differ, so that would not work. A general helper that takes the path as a parameter would break from how every other operation here is written. A self-contained method per operation keeps the class consistent and easy to compare against the spec.

Each required argument gets a null check that throws ApiException with code 400. The message names the parameter and "PolicySecurityProfileBindingApi->CreateOrUpdateInfraSegmentSecurityProfileBinding", matching the wording of the sibling methods. That covers segmentId, segmentSecurityProfileBindingMapId and the body. An empty string is not rejected, only null, which matches the neighbouring methods. A new RequestOptions is created on each call. Both the content type and accept lists hold "application/json", and each header is added only when the ClientUtils selector returns a non-null value.

The path values go into PathParameters2 as PathParameter objects named "segment-id" and "segment-security-profile-binding-map-id". These names must match the placeholders in the string passed to Client.Put exactly, or a brace stays unfilled. The two boolean arguments to the PathParameter constructor are unclear to me. I'll pass false, false as the other calls in this client probably do, and check their meaning in the client library. The validated model becomes Data, and the request goes through this.Client.Put<SegmentSecurityProfileBindingMap> with this.Configuration.

Credentials follow the same order as the other methods. A Basic header is added when Username is non-empty and Password is non-null with a non-zero length, and the password is converted through ConvertSecureStringToString. An ApiKeyAuth header is added when GetApiKeyWithPrefix("ApiKeyAuth") is non-empty. A Bearer value goes under "Authorization" when AccessToken is non-empty. If both Basic and a token are configured, "Authorization" is added twice. How HeaderParameters handles that depends on its type, which I should check rather than assume. After the call, ExceptionFactory is consulted with the operation name when it is set, and any exception it returns is thrown. Otherwise the response comes back whatever its status.

Other wrappers in the same API change alongside this, and the interface for this class probably needs matching declarations, which still needs a look. Tests should check the following. Each null argument produces a 400 ApiException with the exact message. The PUT hits the infra route with both ids substituted. The JSON Content-Type and Accept headers are present. Basic, API key and Bearer headers appear only under their stated conditions. A non-null result from ExceptionFactory is thrown. The plain method returns the deserialized binding map from Data.